When the menu grid and the sidebar switch sides on the main menu form, with the sidebar on the left and the menu on the right, the content panels and charts are sized wrongly and can overlap or get squeezed. Whichever way round the two stand, the content area should fill the gap between them.

Today adjustMeAndPanels maximises the form and builds one rectangle that every content panel gets, from panelUnitOfMeasure through to charts. That rectangle always starts at panelMenu.Right and runs to panelSidebar.Left, so it assumes the menu is on the left and the sidebar on the right. If the layout is mirrored, panelSidebar.Left - panelMenu.Right comes out negative. Math.Max then falls back to a width of 200, and the area starts at the right edge of the menu, which is probably off to the right side of the form.

Rather than add a separate branch or flag for the mirrored layout, I'll pick the left and right control by comparing panelMenu.Left with panelSidebar.Left. The area then runs from the left one's Right to the right one's Left. Top and height still come from panelMenu, and the 200 minimum stays as a guard. A test should check both arrangements and confirm the panels sit exactly between the two. Whatever moves the sidebar probably needs to call this method again afterwards.